The dropdown item style test in the ListControls unit tests never actually checks styles. Any computed CSS value that matches none of the expected values passes silently, so the test succeeds whenever the element is found. Make the test fail when a computed style value does not match an expected one. Also correct the expected color string so the test reflects what the browser really reports.

Right now the nested loops compare each value read through GetCssValue (font-family, color and so on) against every entry in firstStyleValue. The assertion sits inside the match branch and is passed a literal true. A mismatch never reaches an assertion, and a match asserts nothing meaningful. So the test passes no matter what the styles are. Once the check is real, the expected color "rgb(191, 0, 0, 1)" becomes a problem. It has four components under the rgb prefix, and the browser's computed color with alpha probably comes back as "rgba(191, 0, 0, 1)". That entry needs to be the rgba form, or the test would fail for the wrong reason.

The comparison stays order-insensitive, as the existing comment intends, because the order of the GetCssValue reads may not line up with the expected list. For each actual value I'll track a matched flag across the inner loop and assert it once afterward. The failure message joins all expected values, because no single expected value can be named. The catch is that one expected entry can satisfy two actual values, so duplicates aren't pinned down, which is acceptable here. The comment describing the old no-op behavior also has to change. A check worth doing is to alter one style on the control and see the test fail.